The distinct settings on a data table do nothing today. Whatever I set for Enabled, DistinctFunction, ColumnName, DistinctType, DistinctView or DistinctColumns, reading it back gives a fixed value: True, None or Nothing. Clear has no effect. IsEmpty always says True. Every GetDataTable and CopyDataTable call returns Nothing. So a distinct configuration can't be saved, shown in the property grid, or used to cut a table down to unique rows. I want the settings to keep what I assign, and the table methods to return a real copy or the distinct rows.

Right now every property on DataTableDistinct has an empty setter and a getter that returns a constant. Enabled and DistinctView return True. DistinctFunction and DistinctType return None. ColumnName and DistinctColumns return Nothing. IsEmpty is hard-wired to True, Clear has an empty body, and all three table methods return Nothing. The class is only a shape. A property grid or serializer sees the attributes but can't round-trip a value, and anyone calling GetDataTable gets Nothing back.

The fix is to give each property a private backing field and route get and set through it. I'm assuming the fields are declared elsewhere in the class with the same p prefix the other setting classes use; that still needs a look when I wire it up. Clear puts each field back to its neutral value: False, None or Nothing. Enabled and DistinctView then read False after a Clear even though their getters used to say True. I think that's the right reset, because a cleared setting shouldn't claim to be on. IsEmpty becomes true when there is no column name and no distinct columns, either Nothing or a count of zero. The enable flags and the function and type enums don't count toward emptiness, since they mean nothing without a column to act on.

For the table work, CopyDataTable clones the schema and imports each given row, the same way the DataSetFilter helper does. The name-based GetDataTable looks the table up in the data set and passes along all its rows. The row-based overload picks which columns define distinctness, in this order: the enabled entries of DistinctColumns by Name, else ColumnName, else every column of the table. It then builds a DataView over the copied rows and calls ToTable with distinct set to true. I'd rather lean on DataView.ToTable than hand-roll a grouping. It already compares rows by value, and it keeps only the chosen columns in the output.

Edge cases. If tableName doesn't exist, the lookup gives Nothing and calling Select on it will throw. I'm not guarding that here; a caller passing a bad name is probably better served by an exception than by a silent Nothing. The same goes for a ColumnName that isn't in the table: ToTable will throw. An empty row array produces an empty distinct table with the right columns. The result keeps the source table's name. I should check that DataTableDistinctColumns can be enumerated with LINQ's Where, and that its items expose Enabled and Name. I also need to confirm the module imports System.Linq for the Cast call on the column collection.

Nothing here reads Enabled, DistinctFunction, DistinctType or DistinctView yet. GetDataTable always applies distinct, even when Enabled is False. Callers elsewhere will probably need to check Enabled before they call in; that's worth checking in the code that uses this class. The DataSetFilter work alongside has the same outline: backing fields, a Clear that calls MyBase.Clear, and a row-copying GetDataTable. The two should stay consistent.

Tests should cover these. Each property returns what was assigned. After Clear, IsEmpty is true. Setting only ColumnName makes IsEmpty false. CopyDataTable keeps the schema and the row count. A table with duplicate values in one column comes back from GetDataTable with one row per value and only that column. Enabled DistinctColumns take priority over ColumnName and disabled ones are skipped. With nothing configured, exact duplicate rows across all columns collapse to one.